The ShopUnit Edit and Delete actions accept any HTTP verb, so a plain GET link or request can change or remove a shop unit. Both should respond only to POST, which is how the page's ajax delete link and edit form already call them.

Right now `Edit` on the shop unit controller binds a `Shop_Unit` from the "E"-prefixed fields, recomputes `Unit_PY` via `pyHelper.GetFirstLetter`, and saves. `Delete(int numID)` calls `Shop_Unit_GL.Delete` directly. Neither action has a verb restriction, so a GET to either one changes data. The listing page already renders the delete link with data-ajax-method="Post", so the legitimate callers use POST, and restricting both actions to POST should break nothing they rely on. I'll put `[AcceptVerbs(HttpVerbs.Post)]` on both actions. I'm using that attribute rather than `[HttpPost]` to match what this older MVC codebase probably uses. I'll leave the `GetListByPY` JSON lookup alone, since it only reads.

In the tests, each action gets a GET first, asserted with `Assert.ThrowsAny<System.Exception>`, because the test client probably throws on a 404 or 405. After the failed delete GET, the test checks that "删除我" is still on the last page, which shows the GET removed nothing. The existing POST flows must still succeed afterward. For the edit test I'm only checking that the GET is refused, not that the value stayed unchanged.